In the MPP negotiation-phase test, when a response to the SRQ/en packet is found, its pass/fail result (NAK passes, anything else fails) is computed but never recorded in the test results. Only the not-found cases get reported. The found-response verdict should appear in the test report too.

When QImsg_Resp_SRQen is non-null, the code sets ErrStatus_SrqEN to PASS if the response's msgType is NAK and FAIL otherwise. It then calls UpdateTestResultswithMapping with a message giving the response time. The existing comment says it plainly: the result is mapped but never added to testobj on this path, and only the not-found branches add it. So a real failure, such as an ACK where a NAK is expected, silently drops out of the report. The fix is to call testobj.AddTest(ErrStatus_SrqEN) right after the mapping, the same way the not-found branches record theirs. I also need to replace the comment so it describes the NAK pass / other-response fail rule.

The later search from the Negotiation phase index, anchored on EPT, should not be affected. I should check that no later code path on this branch already adds ErrStatus_SrqEN, which would report it twice. A test should confirm that a NAK response produces one PASS entry and a non-NAK response produces one FAIL entry in testobj.